Only the scale report can be assembled as a printable document today. Users viewing blood pressure, glucose or activity readings cannot print them or save them as PDF the way they can for scale data. They should be able to choose which parts to include, such as patient details, medication, the readings table, the chart and, for blood pressure, the distributed analysis and the analysis. The result should appear in the same preview, and a clear "no measurements" message should show when the selected period is empty. When the analysis part is offered, the user's tick must decide whether it is included.

The export helper class has a scale entry point that builds a RadDocument from optional parts and ends by adding AddScaleAnalysis. Around it sit the pieces the other device classes need: FillPatientDetailsForPrintPDF, CreateMedicationDocument, the grid builders CreateGridDocument, CreateGridDocumentGlucose and CreateActivityGridDocument, the legends CreateWHOSpecification and CreateGlucoseLegend, the graph builders AddGraph and AddActivityGraph, the BP sections AddBPDistibutedGrpah and AddBPAnanlysis, and SetNoMeasurementsFound. Nothing turns these into a complete document for blood pressure, glucose or activity, so a print button in the main window has nothing to call for those classes.

I'll add one public builder per device class. Each takes a boolean per part and follows the scale builder's order: patient details, then medication, then the table with its legend, then the chart, then the analysis sections. I could write a single method that switches on the device class, but that would mix flags that only apply to some classes. MAD and distributed analysis only make sense for blood pressure, and the activity chart needs an ASType. Separate signatures keep each caller honest. The print handler already picks a builder per class and enables only the relevant rows in the options dialog.

Data loading differs per class. Blood pressure reuses populateBPGridData(false). Glucose calls GlucoseMeasurementService for the current patient and the FromDate/ToDate range and maps each reading into PDFExportGlucoseMeasurementData. That mapping resolves the day-duration label through the resource dictionary and marks the sports image only when Marking equals GlucoseMealTiming.Post. It also grades the sugar value against the current display unit and flags manual entries. Activity goes through GetFilteredActivityData and copies both the daily totals and the per-entry details. Both the service call and the filter may return null, so I coalesce those to an empty list before projecting.

The main edge case is an empty period. The table and legend are only added when there are rows; otherwise SetNoMeasurementsFound writes PatientDetail_LB_Msg, or ASChart_TB_NoDataMsg for activity. That message has to land in a section. If the user unticked patient details and medication, the document has no sections yet, and taking the last one would fail. So a small LastSection helper adds an empty Section when none exists. The legend, by contrast, is only added right after a successful grid, so it can safely use doc.Sections.Last().

In the options dialog, showAnalysis starts as an input that decides whether the analysis row is visible. When that row is shown, the flag also has to be set from chkAnalysisData.IsChecked. Without that, the value handed to CreateBPDocument stays true even if the user unticks the box. The print handler also needs its catch to go through GeneralMethods.HandleError so a failed build doesn't crash the window.

Tests should check three cases. First, a blood pressure document with only the table requested and no data for the range contains a single section with the no-measurement text and no WHO legend. Second, a glucose document with data has the table followed by the legend. Third, an activity document with every part unticked is empty. They should also confirm that a null service result behaves like no data, and that unticking analysis in the dialog really drops the BP analysis section.